In challenge mode, a piece that lands outside the stadium is judged a failure, but a later passing check in the same judgement pass can still mark the challenge as cleared. Landing outside the stadium should always mean failure, whatever other rules say.

In judgement state 1, the StadiumOutside check disables touch via ChallengeProduction.TouchManager and sets GameState to 6 (game over). Judging does not stop there. Further down, the check on the GameOver flag (which, oddly, signals clear here) disables touch again and sets GameState to 5, the clear state. When both conditions hold, the later assignment wins, so an out-of-stadium result can be reported as a clear. The existing comment even admits that a passing rule can overwrite the failure.

I could break out right after the failure, but the rest of the case may do other work that should still run, so I'd rather not change the flow. The narrower fix is to make the clear branch require !StadiumOutside. Then state 6 holds, and I update the comment to match. Other rules between these two blocks that set GameState also need a look for the same overwrite. A test should pin down that StadiumOutside together with GameOver ends at GameState 6, and that GameOver alone still reaches 5.